Document query data (headers, lines, lots and distributions) cannot be queried through our OData endpoint today, because the model does not expose it. Clients need to filter, sort and page this document data through OData, the same way they already do for invoices, users and copages.

The OData model builder in the ZaldeVel.bases namespace registers each DTO as an entity set with an explicit key. Examples are Users keyed on Codigo, FacturasVentaLineasDynamic keyed on the composite Serie, Numero and Linea, and V_Copages keyed on Id. A type that is not registered has no entity set in the EDM model, so a controller that serves it cannot be routed or queried. That is why the document DTOs are unreachable. I register four entity sets, DocsCabeceras, DocsLineas, DocsLotes and DocsRepartos, for the header, line, lot and distribution DTOs, and key each one on Id.

I use a single Id rather than a composite key like the one for invoice lines. That assumes each DTO carries a unique Id, which I still need to confirm in the DTO classes. Matching OData controllers named after these sets probably have to exist or be added. A test should fetch the metadata document, check that all four sets appear with Id as their key, and check that a filtered query against each one resolves.